The Game06 tests build the game in a way the real game never runs. They create the game object standalone, wire its communication by hand, and feed it initial data directly. Entry should instead go the way the client really does it: through the game's session frame on service 5006, triggered by the server's 0x0B message at machine 5, with the game placed under that frame's root. This way the tests exercise the real entry path.

Today EnteredCenter starts XMain, keeps the message box in the m_Box field, and sets up the lobby with 1000. It then calls GameNetworkMgr.InitData(6) and waits up to 3000 for the server to report IsJoined(5006). After that it builds a free-standing "Game06" via Center(true), calls setupCommunication itself, and calls gameInitialData with { 0, 0, 5 }. That skips whatever the session frame does on entry, so the tests miss bugs in that path. The probable fix is a shared EnterGame helper in the test base, which I still need to check. It would take the game id 6, a factory that builds the center under the frame's root, and the server message { 0x0B, 0, 5 }.

For that to work, Center needs an optional parent. With no parent it keeps creating the top-level "Game06". With a parent it creates "Game06" as a Child of it, so callers that don't pass one behave as before. The m_Box field looks unused beyond this method, so I drop it but still call MessageBox for its side effect. Tests should show the center comes up entered at machine 5 from the server's message alone, with no manual setup calls.